Importing a .mem project into a folder that already holds a project of the same name should never replace what is there. Today nothing guarantees this, so someone re-importing an old export over a project they have kept working on could lose their edits, such as a changed memoria.rtf, without warning. The import should stop, tell the user once that the project folder already exists, leave every existing file untouched and report that no import happened. The export/import tests should cover this case and the normal round trip.

The current round-trip test does everything inline. It builds a sample project under a random temp root and drives Form_exportar_proxecto with the attached documents unchecked, expecting Casa.mem in the output folder. It then drives Form_importar_proxecto into a separate destination, asserts importacion_hecha, and checks the imported memoria.rtf, the missing foto.txt and the project name in P_000001.mdb. I need to import the same .mem twice into the same destination. Repeating all of that window setup a second time would double the file for no gain.

So I will pull the two window drives into private shared helpers. One exports a project folder into an output folder and returns the .mem path. The other imports a .mem into a destination and returns the project folder it made. The importer should not assert importacion_hecha itself. It should return ruta_proxecto when the import happened and an empty string when it did not. That lets the first test assert the path it expects and the new test assert the refusal. The existing test then shrinks to export, create the destination, import, and the same content checks as before.

The behaviour I want to pin down is this. After a first import, I overwrite the imported 01 Memoria/memoria.rtf with a marker text, "cambiada". A second import of the same .mem into the same destination must return an empty string, and the file must still read "cambiada" afterwards. The marker is what proves nothing was extracted over the top. A check on the return value alone would pass even if the form wrote the files and then reported failure.

The difficulty is the notice. The import window will show an Idiomas.Form_mensaxe, probably modally, while PerformClick is still running. That would block the test. Another test suite answers dialogs through a capturing helper, and it is worth a look whether that applies to the import form. A WinForms Timer is self-contained, though, and it ticks inside the modal message loop. On each tick it scans Application.OpenForms for Form_mensaxe instances, counts them and closes them. I copy the list with ToArray before closing anything, because closing a form changes the open-forms collection. The timer sits in a Using block so it is disposed once the import returns. I then assert exactly one notice. Zero would mean the form silently refused or silently overwrote. More than one would mean it nagged repeatedly or also raised an error after refusing.

On the product side, the import form probably needs a look to make sure it checks for the target project folder, here destino/Casa, before extracting anything. It should show the single notice and leave importacion_hecha false. If it currently extracts first or overwrites, that path needs fixing so that the test's expectations hold. Each test uses its own random temp root, so the two tests cannot collide over the shared Casa name.

Some edge cases need thought. If the message form is never shown, the timer finds nothing and the count assertion fails clearly rather than hanging. If it is shown non-modally, the timer never closes it, since the Using block does not wait and disposes the timer before any tick. The 100 ms interval is short enough that this adds little to the test's run time.